This file opens and closes its database connections through its own Connect and Disconnect helpers. Other data-access files use yet other pairs, such as OpenSqlConnection/CloseSqlConnection and GetITSDbConnection/ReleaseITSConnection. Having several names for the same job makes it hard to tell whether every caller gets the same open-state handling, dispose and cleanup. The wanted outcome is that every query and stored-procedure call here, including the lock-retry loops, opens and releases its connection through the one shared pair in ITSDatabase. Each call should behave as it does now.

Every method in this file follows the same shape. It gets a connection from Connect(), checks that State is Open, runs a command and releases the connection in a finally block through Disconnect(objcon). It then nulls the variable and calls GC.Collect(). The first method is different: it holds the connection in a using block inside a do loop, and its comment says that a connection which does not open leaves Isdblock unchanged. The bank-note fetch and the bulk PNR print fetch retry inside a loop. Their finally block runs on every attempt, so each try releases its connection before the next one opens.

The problem is duplication, not a fault in any one method. ITSDatabase already has GetConnection and CloseAndDisposeConnection, and their comments describe the contract I want. Callers check State == Open before use. On Cancel the application exits. A null argument to the close method does nothing apart from the collection, and the method nulls only its own copy, which is why callers null their own variable. Both methods are private today, so other classes cannot reach them. That is probably why each file grew its own wrapper.

I plan to make GetConnection and CloseAndDisposeConnection public and add a using static for TelsaRio.ITSDatabase at the top of this file. Every Connect() then becomes GetConnection() and every Disconnect(objcon) becomes CloseAndDisposeConnection(objcon). The alternative is to qualify each call with the class name. That works, but it adds noise to a dozen call sites, and the other files being converted use bare names too. I will also not keep Connect and Disconnect as thin forwarders. Each extra name is one more thing to keep in step, and a single pair is the point of the task.

The edge cases are mostly in the finally blocks. If GetConnection throws or returns a closed connection, objcon may be closed or, if the throw comes before assignment, still null when CloseAndDisposeConnection runs. The documented null handling covers that, but I should confirm that a closed, never-opened connection is also tolerated. In the using-block method the connection is disposed by the using statement. The open-state guard there must still skip the work, so Isdblock keeps its previous value as the comment describes. The retry loops must still release one connection per attempt. With using static, a method named GetConnection or CloseAndDisposeConnection on this file's own class would take precedence and make the calls mean something else. I need to check for that.

Other work follows from this. The other data-access files move off OpenSqlConnection/CloseSqlConnection and GetITSDbConnection/ReleaseITSConnection in the same way. Once nothing calls Connect, Disconnect and the other old helpers, they can probably be deleted, but each one needs a look for remaining callers first. A test should pin down three things. Every method opens exactly one connection per attempt and releases it in all paths, including a failed open and an exception mid-command. A retry loop never holds two connections at once. A method given a connection that is not open returns its default result without running the command.